The polyline-to-paths conversion in the data wrappers is hard to read and easy to break. It reaches the per-part dot counts through pointer casts at each use, copies points with a bare byte count of 16 that only makes sense if you already know the layout of a 2D dot, and the Dispose overrides across the City.Data wrappers take a boolean named `a`. I want the conversion and the dispose pattern to read clearly and state their intent, with no change in behaviour: the same lines, paths and offsets, and the same 2D-only copy of 3D dots.

Today the loop walks each part `i` of the native polyline. It builds one Line per adjacent pair of dots, stopping at the part's dot count minus one, and then advances `offset` by that count, so each part starts after the dots of the parts before it. The count comes from `NativeMethods.LY_getDotNumPtr(pPolyLine)`, which is cast to `int*` both in the loop condition and in the offset update. I can drop the casts only if the declaration already returns `int*`, so I need to check that and change it if it doesn't. Each endpoint is filled by a `memcpy` of 16 bytes from `pDot + index` or the next dot. This happens in both the 2D branch and the `D_3DOT` branch.

For the size I'll write `(uint)sizeof(D_DOT)` in place of the literal, not `sizeof` of the source type. The destination `_dot` is probably a `D_DOT`, and the comment says the 3D case copies only two doubles on purpose. Sizing by `D_3DOT` would overrun the managed point. Pointer arithmetic on `pDot` still steps by the source type, so 3D dots are read at the right stride. The cast to `uint` is needed if `memcpy` takes an unsigned size, which is worth confirming. If `D_DOT` is two doubles, the byte count stays 16.

The rename of `a` to `disposing` follows the usual pattern and applies to every `Dispose(bool)` override in the namespace, including `Ring`'s. It is a parameter name only, so callers like `base.Dispose(true)` are unaffected.

A test should build a polyline with parts of 3 and 4 dots and check four things. It should get two and three lines. Part 1's first line should start at overall dot index 3. A part with zero or one dot should give an empty path. A 3D polyline should yield points whose X and Y match and whose neighbours aren't corrupted.